In the enemy counter, the method that splits the remaining-enemy count into tens and units names its parameter `dezena`. That is misleading, because the value is the whole enemy count, not a tens digit. I want the parameter renamed so the method reads correctly, with display behaviour left exactly as it is.

Today `dezenas` takes an int called `dezena` and checks it against four ranges: 0–9, 10–19, 20–29 and 30–39. For each range it calls `zerarDezena`, activates the matching d0–d3 object, sets `unidade` to the value minus 0, 10, 20 or 30, and passes that to `unidades`. So the argument is clearly the full enemy count, yet the name says it is a single tens digit. Anyone reading a line like `unidade = dezena-20` would have to stop and work out what it means. Renaming it to `qtdInimigos` makes the name match its meaning.

This is a pure rename inside the method body. The signature keeps its position and type, so callers that pass the argument positionally need no changes, though it is worth checking that no caller uses a named argument. I am deliberately leaving the logic alone. Values outside 0–39 still do nothing, and d4 is still never turned on. Related naming cleanups elsewhere, such as renaming the `menuComplete` locals in the boss scripts, go with this work. A test only needs to confirm that counts like 7, 27 and 39 still show the same digits.